When find or provide is run without naming an input or output file, the program reports -1001, "input equals output", because both names are empty. That message points users at the wrong problem. A missing file name should get the error meant for it. A real shared input/output path should still be refused with -1001.

Right now the guard compares `Settings.xmlInFileName` with `Settings.xmlOutFileName` using `Equals` and skips only `operationCode` 3. Its comment already notes that dictionary mode has no input, so two empty names would match there. The same thing happens in find and provide when no file is given: two empty strings are equal, and -1001 fires before the check that follows can report the real cause. If the input name were ever null, calling `Equals` on it would throw instead.

I'll make the comparison apply only when the input name is non-empty, using `string.IsNullOrEmpty`. I don't need a separate check on the output name, because a non-empty input that equals the output means the output is non-empty too. This also covers null. I'll keep the exclusion for code 3, because dictionary mode still allows an empty input with a named output. I'll update the comment to say that empty names fall through. The check below is probably the missing-file one, but I still need to confirm it returns the right code. Tests should pin down two things. With both names empty in find mode, the result must not be -1001. With the same non-empty path, the result is still -1001 and that file keeps its original contents.